Tile placement code needs to know a pyramid level's screen-pixel size, its tile size in world units, and whether the level can place tiles at all. Right now each caller digs through the level's two rasters and its invalidation flag by hand. The level should answer these questions itself.

PyramidLevel holds two rasters, WorldRaster and WorldTileRaster, and an IsInvalidated flag. The renderer is gaining a helper that builds a 256 by 256 tile raster from a level's tile raster origin and the level's cell size. That helper, and the code that decides whether to place tiles, would otherwise reach into WorldRaster.CellSize and WorldTileRaster.CellSize and repeat a three-part validity check. I am adding CellSize and TileCellSize as expression-bodied pass-throughs, so they can never drift from the rasters. I am also adding IsValid(), which is true only when the level is not invalidated and both rasters report valid.

I chose a method over a cached bool because the flag and the rasters can change after construction. Per the comment, the Dynamic sentinel must never be valid. That probably holds through its invalidation flag or its rasters, and I should confirm which one does it. A test should check that an invalidated level, a level with either raster invalid, and Dynamic all return false from IsValid.